The main window is mostly dead. The upload-folder, upload-file and quick-filter buttons do nothing when clicked. The form's load, shown, resize and close events never run, so drives are not loaded and settings are not saved. The tray icon and its menu do not respond. The form also starts with empty colours, separators and filter defaults. All of this wiring should work again, with sensible initial values, so the program behaves as a usable drive manager.

In this partial class of frmMain, cmdUpFold_Click, cmdUpFile_Click and cmdFilter_Click are declared as plain private subs with event signatures, but no Handles clause ties them to their controls. The same is true of the form's Load, Shown, Resize and Closed handlers and the tree, list, tray and timer handlers in the other partials. I could add the handlers in InitializeComponent or at load time, but the controls are already declared WithEvents. So the idiomatic fix is to add Handles clauses on each method, which keeps each event next to the code that handles it.

The fields have a similar gap. dsSetting is never instantiated, so anything that reads settings before it is assigned will probably throw. memFilter starts empty, so the filter InputBox opens blank. NR, the colours and CountSelection also have no initial values. I give them initialisers: a new SettingDataSet, "*.*", vbNewLine, the specific colours, and True. The tick handler must reference timZJS, which is the timer that load actually enables. The shared-memory name opened in load must match what the installer writes; I need to confirm the installer side. A test should check that clicking each button raises its handler exactly once, that the filter prompt defaults to "*.*", and that the settings dataset is usable on close.